The new-game test only covers the happy path: it picks different away and home teams and clicks OK. Nothing checks that choosing the same team for both sides is refused with a message, or that the user can then correct the choice in the same dialog and still create the game.

Right now the Answering callback casts every form it sees to NewGameForm. It picks a season, sets the away team to Hawks and the home team to Bears, then clicks okBut. If the dialog showed any other window, such as a warning, the hard cast would throw. I want to first set the home team to Hawks too and click OK, expecting the form to refuse and show something. Then I fix the home team to Bears and click OK again.

To handle that refusal window, the callback switches to a soft cast. Any form that is not a NewGameForm gets its Text recorded in a list and is closed, which answers the popup so the test can continue. After the button click I assert the list is exactly one entry, "New Game", probably the caption of the message box. That pins down three things: the refusal happens, it happens only once, and it does not block the valid retry. I am assuming the callback runs for every window that opens, not just the first. That needs checking in Answering.